The generated proxy for the Axis IdPoint service needs to behave like the other Axis service proxies in the driver. A hardware download to an Axis controller (inputs, relays, a reader and a door) involves reader configuration through IdPoint, and that path has to serialize requests and report SOAP faults consistently. Today the IdPoint contract sets its XML serialization and fault handling in a different way from the rest. We want every IdPoint call, sync and async, to be handled the same way, so a full download reaches the device and is confirmed by the driver.

The `AxisIdPointPort` contract marks XML-serializer formatting with `SupportFaults=true` once, at the interface level. Each operation carries only its `OperationContractAttribute`, with an Action under the IdPoint namespace and `ReplyAction="*"`. Classic WCF applies a contract-level format attribute to every operation. But any runtime, tooling or code in this project that reads formatting per operation finds nothing on these methods. It then probably falls back to the default data-contract handling, or to different fault handling. The other generated Axis proxies are probably written with the attribute on each operation. So IdPoint is the odd one out, and a hardware download that touches readers is where that difference would show.

The fix I want is narrow. Every operation, sync and Task-returning, gets `XmlSerializerFormatAttribute(SupportFaults=true)` directly on the method. The interface-level attribute stays as it is. Putting the setting on the operations makes it explicit wherever it is looked up, and keeping it on the interface leaves the contract-wide meaning unchanged. The values are the same in both places, so nothing conflicts.

I considered two other routes. One is dropping the interface attribute and keeping only the per-operation ones. That buys nothing and removes a default that any operation added later would inherit. The other is patching the contract description at runtime with a behavior when the channel is built. That hides the formatting decision away from the contract and differs from how the other proxies are probably declared, so I prefer the declarative form that regenerating the proxy would produce.

The sync/async pairs are the main edge case. Each sync method and its Task twin share the same Action, so they describe one logical operation and need identical formatting. If one side of a pair were marked and the other not, the contract description could disagree with itself. I mark all of them: the configuration and IdData calls, the IdPoint CRUD and info calls, `GetLastCredential`, `GetFeedbackMessage`, `GetServiceCapabilities`, `GetIdPointCapabilities` and `FeedbackMessage`. A few of these are not message-contract style. `GetFeedbackMessage(string Token)`, `GetIdPointCapabilities(string Token)` and the parameterless `GetServiceCapabilities()` take bare parameters. `FeedbackMessage` is void and takes several arguments, including `BinaryData`. Those rely most on the XML serializer wrapping the parameters correctly, so they must not be skipped.

Other parts of the driver still need a look. The check that decides whether an incoming sender belongs to a known controller compares the controller address with the sender's host. It should take the host from the request URI instead, probably so it matches the actual endpoint when talking to the device. That goes in alongside this. I also need to check that the other Axis contracts really declare formatting per operation, so that all of them end up consistent.

The driver test for the simulated Axis device should pin this down end to end. It writes a hardware download command file with an input, a relay, a reader `R1` and door 0 built from a 38-field line. It then waits for an `SE060` event at address `1300`. Finally, it asserts that the fake device saw `soap RemoveAccessPoint` and now stores an access point whose Entity is `ACCC8E000001_Door_0`. The panel is cleared first and the download is not partial, so the test covers the full sequence, including the reader setup that probably goes through IdPoint.